The update-all-calls operation can report success even when the call-update pass failed, because a successful instance-type/compile-unit update overrides the earlier false result. Callers need the overall return value to be true only when both passes succeed, so failures are not hidden.

Right now the loop accumulates into flag with a bitwise OR of the result of UpdateInstanceTypeAndCompileUnits(modifiedCompileUnit). The existing comment admits the consequence: if the call pass has already left flag false, a successful instance-type update turns it back to true. The method then reports success even though part of the work failed. That looks like a plain logic error, since the return value is meant to say whether the whole update worked. Switching to AND makes a false from either pass stick. I'll also rewrite the comment so it states the new rule and doesn't describe the old override.

One thing to check is the starting value of flag and where the call pass assigns it. With AND, flag has to start true, or be set from the call pass before this point, or it can never come out true. Counting still happens before the update, and Purge still runs inside the transaction, so neither is affected. Callers that relied on the lenient result probably need a look. A test should have the call pass fail while the instance-type update succeeds, and assert that the method returns false. It should also cover the case where both passes succeed and the result is true.